PowerOrb still reaches its character through the base skill's old owner field, unlike the reworked owner handling in the base skill. It should read its owner the same way, so it keeps compiling and behaving as before: the same hit effects, state reload and hit data.

PowerOrb touches m_owner in two places. In the hit loop it spawns hitData.hitFx through m_owner.effectSpam, places it at the hit point, and reloads the owner's current state with a SuperSkillReloadParam. In StartSkill it calls base.StartSkill(_owner) and then pulls ULTIMATE_MOVE_0 and ULTIMATE_MOVE_1 hit data from m_owner. The base skill probably now exposes the owner through an `owner` accessor. I want every reference to go through that accessor, not the field. I could keep m_owner reachable from subclasses, but then the skills would read the same value in two different ways.

The ordering matters. owner is only valid after base.StartSkill runs, so the base call stays first, and I'll update the comment to name owner. No logic changes here. Other skills that still use m_owner need a look, and so do other callers of SetHitData: PlayerUltimateMoveState now passes a second argument. A test should check that StartSkill takes both hit data entries from the owner, and that a hit spawns the effect at the hit point and reloads the owner's state.